The main activity no longer builds against the shared mobile library now that authentication, login and dialogs live there. It points at namespaces that are gone, the bottom-navigation ids it switches on are not the ones in the menu, and it uses an old spelling of the auth "cancelled" result. Worse, the logout confirmation logs the user out when they press the cancel button and does nothing when they confirm. The activity should compile again and keep its tab, screenshot and sign-in behaviour. Logout must happen only when the user presses the confirming "Log out" button.

Right now the activity imports LanlaZa.Mobile.Droid.Activities and LanlaZa.Mobile.Droid.Managers. The shared code now sits under LanlaZa.Mobile.Droid.Shared, so those imports have to go. Dropping them probably changes which ImageType a bare reference resolves to, or leaves two candidates. I'll add an alias to FenlaVio.Droid.UI.Fragments.ImageType so the name stays tied to our own fragment type. In ResultToAuthResponse, the shared AuthResponse spells the value Canceled, as AuthActivity uses it. The mapping stays the same: Result.Ok gives Success and every other result gives Canceled.

The tab handler switches on tab_model_3d, tab_smile_design and tab_screenshot. The menu ids are navigation_3dmodel, navigation_smile_design and navigation_keycard_image, so the cases need those names. I still need to check the menu XML to make sure each id is defined. The screenshot item should keep calling TakeScreenshot without switching tabs, and the other two should keep setting the toolbar title.

The logout bug comes from the callback. The dialog's positive, dismissing button is labelled with the LogoutTitle string, and the shared InteractionDialog reports it as ButtonActionType.Ok. The current check for Negative therefore runs StartLogout on cancel. I'll make the callback test for Ok. Renaming the label or swapping the button arguments would also move the behaviour, but the enum is the clearer fix. Other callers that check for Negative in a confirm flow probably need the same review. A test should check that pressing the logout button calls UserManager.StartLogout exactly once and that cancel never calls it. It should also cover that a non-Ok activity result maps to Canceled, and that each navigation id leads to its fragment or the screenshot.